The profile page view has naming that misleads readers. The Persian calendar and birth date locals use underscore-prefixed cryptic names like _PC and _BirthDate. Worse, the pull-to-refresh handler on the profile page is called SelectedProductsSwipeContainer_Refresh, which suggests it belongs to the selected-products screen. Anyone tracing the profile refresh has to stop and check whether the wrong handler is wired. Please give these locals and the handler names that say what they are, with no change in behaviour: same date display, same parsing, same refresh stop. This is part of a wider naming cleanup across the Android views.

In the view setup, a PersianCalendar is created as _PC. The buyer's stored BirthDate is read into _BirthDate. If its year is below 1800, BirthDateString is set to empty. Otherwise it is built as a zero-padded yyyy/MM/dd string from the calendar's GetYear, GetMonth and GetDayOfMonth. The submit click handler creates its own _PC and turns the string back into a DateTime with ToDateTime, splitting on '/'. The swipe container found by Resource.Id.profile_refresher has its Refresh event hooked to SelectedProductsSwipeContainer_Refresh. That method finds the same layout again and sets Refreshing to false.

Nothing is functionally broken. The problem is naming. _PC is opaque, and the underscore-capital style reads like a field even though these are locals. The handler name is plainly wrong for this page, probably a leftover from another view's handler. With the layout id, the local _ProfilePageSwipeContainer and the handler name disagreeing, it looks like a wiring bug even though it isn't one.

I'll rename the calendar local to persianCalendar in both places and the date local to birthDate. I'll rename the handler to ProfilePageSwipeContainer_Refresh so it matches the local it is attached to. I considered renaming every underscore-prefixed local in the file, such as _SubmitButton, _ProfilePageSwipeContainer and _tmp. I'm keeping the scope to the misleading names and leaving those alone, which keeps the change small and easy to review. The handler is private to the class, so the only reference to update is the subscription. Because subscription and definition change together, the event stays wired. I should still search the project for any other use of the old handler name before removing it. The other views and MainActivity get similar renames in the same cleanup, but they don't depend on anything here.

The edge cases are really about not touching behaviour. The year-below-1800 check, including DateTime's default year of 1, must still give an empty string. The padding formats "0000" and "00" stay as they are. The submit path must still treat an empty string as leaving BirthDate unchanged. It must still let malformed input (missing parts, non-numbers, an invalid day) fall into the existing catch. None of that logic changes; only identifiers do. The comments already describe the behaviour rather than the names, so they need no edits.

A test, where this can be exercised, should fix the round trip. An early March 1990 birth date should show as 1368/12/xx, and submitting that string should give back the same date. A default DateTime should show as empty. The refresh event on profile_refresher should still clear Refreshing. Since this is a pure rename, a clean compile plus these checks should be enough.